The main data-access class doesn't share the common base that the other data-access classes, such as the customer one, are built on. Database helpers are reached in different ways across classes. All data access should go through one shared foundation and behave the same way.

Right now `DAL` is a partial class with no base class. Its private helper `GetScalar` is static. It calls `SqlHelper.GetDataTable` and returns null when there is no table or no rows, and the helper's string form when the row's value is NULL. `CustomerDAL` already derives from the shared base and calls the same helpers. I want `DAL` to inherit that base too, so both classes resolve shared members one way. The base probably supplies instance members. A static `GetScalar` would then sit outside that and could not use them. So I'll make it an instance method rather than keep a separate static path.

Every caller of `GetScalar` needs a look to confirm it is an instance member of `DAL`, because a static caller would stop compiling. The other partial parts of `DAL` must not name a different base class. The null-versus-string contract of `GetScalar` must stay the same. A test should pin down three cases: null for no row, the helper's string form for a NULL value, and the normal value otherwise.